The host that builds the game scene for tests sets up the shop popup but not the recharge popup. Opening recharge therefore shows no products, and a purchase cannot be tried. Recharge should open with its product rows, and each row's buy button should be clickable. Choosing a product must not credit gold until the payment SDK answers. When that answer arrives, the game should hear about it.

Today `trade` only wires up `ShopPanel`: its buttons, the grid in a scroll view, and the `ShopItem` and `MoneyItem` prefabs. `main.rechargePanel` is left as a bare object with no `RechargePanel` on it. Nothing like `PurchaseManager` or the UC SDK receiver exists in the host scene either. I'll add `RechargePanel` to that object and hide its `sandglass`, which is probably a waiting indicator, so it doesn't cover the list. I'll register `rechargeItem` as a prefab and give its purchase button the "购买" label and a `BoxCollider` so `UICamera.click` can hit it. Unlike the shop items, the whole row needs no button; only the purchase button gets touched.

`PurchaseManager` and `UCSdkManager` each get their own object. The SDK receiver is looked up by its object name when a callback arrives, so that name has to stay "UCSdkManager". `UCSdkManager` also needs a "pay" case that dispatches `UCCHARGEOK` with the answer's data.

A test should pin down several things. Recharge lists two rows, and one of them shows "￥6元". Clicking buy leaves gold at zero, both on the player and in the saved record, and fires no charge message. An SDK "pay" callback then delivers the order id. A second test should cover the Alipay path through the Android plug-in, which should come back with code 6001.